In the trapezoid cross-section component, the local variables that receive the shared parsed inputs are called `tag` and `matName`. Those names do not match what the values really are, which are the section's family and name. Rename them so the code reads correctly and is easier to maintain.

The component calls a shared input-parsing routine that returns `elemIds`, the dimension array `x`, two strings, a color, a `FemMaterial`, an eccentricity and more. It then passes the two strings as the first two arguments of the `CroSec_Trapezoid` constructor. Right now those strings sit in locals named `tag` and `matName`. That reads as if the second one were a material name, even though the material itself arrives separately as `material`. The constructor's leading parameters are probably the cross-section family and the section name, so `family` and `name` describe what actually flows through.

This is a pure rename of local out-variables. Argument order to the constructor stays the same, and so do the `string.Empty` third argument and the height/width mapping from `x`. No behavior changes. I should check that nothing later in the method still refers to `tag` or `matName`. Sibling cross-section components probably use the same naming and may deserve the same cleanup, but that is separate work. Any existing test that builds a trapezoid and checks its family and name should still pass unchanged.